The menu tests only cover the title screen and the credits. Most of what a player actually does in the menus has no test at all: paging through How to Play, changing the display size with the bumpers and restoring it, turning blood off, joining and leaving with X before pressing Continue, Quickplay (which reads "Buy Game" in trial), and customizing a mode. I want tests that drive each of these journeys with a controller and check the results. Each journey should be checked in both trial and full mode where the two differ, so that menu regressions get caught.

Today the menu test class has a single journey. It checks that the credits come up and that the game returns to the title with `firstButtons` visible. The helper drives games through frame-numbered scripts, and until now the route into the mode list was one hard-coded string with fixed frames for every press. That works for one test, but each new journey would need its own frame arithmetic. I am reworking the helper so that a script is a list of named steps, with one step every 20 frames from a starting frame. `Play.toModes(pads)` and `Play.at(steps)` let a test extend the route and know the frame after the last step. The new tests are written against that step form, and the watch callback samples state at frames chosen between steps.

For How to Play, I go down to Options, choose How to Play, press right twice, then go down to Back and press A. At frame 130 the `howToPlaySlider` should show page 2 and `visableButtons` should still read howToPlay. At the end the screen should be gameOptions. That confirms the slider is the thing being moved and that Back returns to the options menu.

The display size test holds RightShoulder for 5 frames and expects `adjustOverscan` to be 5. It expects `screenSize.X` to be 5 less than after A restores it to 0. A second hold of 4 frames should leave 4, blood should then be toggled off, and Back should land on gameOptions. The last assertion checks that the first front button's X equals the restored screen X minus 4 plus 30. That pins down that the menus move with the overscan, not just the screen rectangle.

Joining needs two pads. Pad 1 opens Play Game and presses Continue alone. At frame 65 `enoughPlayers` should be false and the screen should still be playerCount. Then pad 2 joins, and pad 1 joins and leaves again before pad 2 continues. I expect gameSetupSpeed, a `playerCount` of 1 and `controllersUsed[0]` equal to PlayerIndex.Two. That covers a leave clearing a slot and the remaining pad being the one recorded.

Quickplay and the customize sliders behave differently in trial, so those tests run the same script twice, once in trial mode and once in full mode. Because the trial flag is static and shared across every test, I set it back to trial in a finally block so a failed assertion cannot leak into other tests. In trial, the second setup button should read "Buy Game" and the game should stay on gameSetupSpeed. In full mode it should read "Quickplay" and a round should start with `quickPlay` set. The map slider should then sit on its last (random) option, powers should be off for one player, and `modeTitle` should match the chosen mode button. For Festival of Slaughter customize, the map should stay locked on option 1 and the slider should be disabled in trial. In full mode, moving left three times from Random should leave option 2, and `mapChoice` should be 2 once the round starts.

Running two games in one test is a new situation for the helper. Disposing a game shuts SDL down, which makes the next game crash, and finalizing it later touches a dead GL context. So `run` keeps every finished game alive in a static list. I also need to keep the existing credits test valid on top of the reworked helper.